In the file manager's tree list, the check column header gives no sign of the "check all" state. Users can click the header to check or uncheck every file, but nothing there shows whether all, none or only some files are checked. The header should draw a checkbox at the spot that responds to the click. It should show checked, unchecked, or a mixed state when the selection is partial. This file also has to keep compiling against the renamed import-mode enum value and the new base view model that now carries the Name and Message columns.

Today the tree list paints the IsChecked column header with the default look. TreeList1_MouseUp already hit-tests a region inside that header to toggle every node, and the check-all state is probably recorded in RepositoryItemCheckEditCheckAll.Tag, but nothing reads that Tag when painting. The clickable spot has no visible cue, and users cannot tell whether everything is selected or only part of it.

I will handle CustomDrawColumnHeader and return early for any column whose FieldName is not "IsChecked", so other headers keep default painting. For the check column I draw a plain button background and compute a rectangle offset 21 pixels from the header's left edge. Its top, width and height go through DPI.LogicalToDeviceUnits, which should line up with the region MouseUp tests; I still need to confirm those numbers match exactly. Inside it I centre a 13×13 box vertically. If Tag is a bool, I draw a normal checkbox, checked or not. If Tag holds anything else, such as null, I draw ControlPaint's mixed checkbox. I then set e.Handled so the grid does not paint over it. I considered embedding a real CheckEdit in the header, but this approach reuses the existing MouseUp logic and keeps the Tag as the single source of truth. The handler still has to be subscribed to the tree list's event, probably in the designer or constructor. After MouseUp or a node check changes the Tag, the header probably needs an invalidate so the new state shows.

Other projects are renaming types, and this file must follow. FileManagerEnum now lives inside the FileManager namespace, and the ImportCode member used here is now IMPORT_FILES instead of File. The radio-group handler compares against the new name, and the rest of its logic stays as it is. The Name and Message fields that the draw and editor code look up by nameof now come from ViewModuleBase instead of ColumnHandlerGridModel. The field strings probably stay the same, but I should check that.

A test should cover three cases: Tag true draws a checked box, Tag false draws an unchecked box, and Tag null draws the mixed box. Non-check columns must stay unhandled. A click inside the drawn box should toggle all nodes at standard DPI and at scaled DPI.